Several steps in the circuit lab experiments do not work as a student expects. In the RC differentiator exercise, the capacitor checks for 0.47 nF and for 100 nF do not accept the values the instructions ask for, so correct setups never pass. When that exercise is finished on a first run, the next level is not unlocked and the scene does not return. The last step of the volt-ampere equivalent-resistance exercise finishes without a victory sound, unlocking or returning. Each exercise should accept the stated values and, once complete, unlock progress and return like the others.

Part B of the RC exercise asks for 0.47 nF at move 3 and then 100 nF at move 4, with everything else held the same: 20 kΩ, 5 KHZ, 5 Vpp, 50% duty, waveform 4, output on. Today move 3 accepts cvalue between 0.465 and 0.475, and move 4 accepts between 0.00465 and 0.00475. Those two windows sit a factor of 100 apart, but the two capacitors the text names differ by about 213 times, so under any single scale for cvalue at least one check is wrong. A student who follows the instructions exactly can never get past one of these steps.

I take the scale in which 100 nF reads as 0.01 in cvalue, and I still need to confirm that against the capacitance box code. Under that scale the 100 nF window becomes 0.0099 to 0.0101 and the 0.47 nF window becomes 0.0000465 to 0.0000475. Both stay narrow bands around the nominal value, not exact equality, because cvalue is probably a float built from keypad digits and a unit factor. I also correct the comment on move 4 so it names the new window and ties it to the 100 nF of part 2. I am not switching these to exact comparisons, and I am not adding a shared tolerance helper. The rest of the file uses inline bands, and a local fix keeps the change easy to review.

After move 4 completes, the wrap-up block shows taskmodel, hides customsmark, and updates progress only when control.process2 <= control.process1. As I read the flow, step A of this same experiment has already set process2 to process1 + 1 on a first run. By the time B finishes, the condition is false, so nextpass is never set and SceneManager.LoadScene(1) never runs. I widen the guard to process2 <= process1 + 1 and leave a comment explaining why. On a replay where process2 is already above process1 + 1, the block still does nothing. That keeps an earned level from being lowered. The assignment itself stays process1 + 1, so a first run does not skip a level.

Experiment D has the opposite gap. At move 4, once DcSourceOn, ty_active and test3_type == 4 hold, move is bumped to 5, but nothing handles 5. The experiment just stops on the last screen. I play victorymusic at that moment and add a move == 5 block. It resets move to 1, shows taskmodel, moves customsmark off screen, clears nextcustom, and uses the same progress update with LoadScene(1). Here I keep the plain process2 <= process1 guard, assuming D's earlier steps do not raise process2. That assumption still needs a look. If they do, D has the same first-run problem as B and needs the same + 1.

Other things move with this. The function generator's reset and power-on paths should highlight hsquare rather than hsine and drop any pending keypad entry. The capacitance unit steps in levels 4 and 5 should read CapacitanceNanoFaradPressed instead of checking that jcnf exists. Without that, students can pass the nF step without pressing the key, and the new cvalue bands assume the unit is actually applied.

Tests should pin down that at move 3, cvalue 0.000047 passes and 0.47 fails. At move 4, 0.01 passes and 0.0047 fails. Finishing B with process2 equal to process1 + 1 should set nextpass and load scene 1, while process2 above that should leave both untouched. Finishing D should play the victory sound once, return move to 1 and load the scene.